When the train mission is the first mission, with no mission before it, and its start camera angle is 180, it raises errors in its early frames, before any train cars exist. It should wait quietly and then build its cars. Separately, when only some of the front car's eyes are meant to fly off at random, the wrong eyes come off: the decision made for one eye ends up applied to another.

In the per-frame block marked "COV TRAIN IS", the condition checks the camera angle, _S.PL and HeroBikeT, and then reads Train[0] directly. When the mission starts first at 180, that block probably runs before any car has been added to Train. Indexing an empty list throws instead of returning null, so the existing truthiness check never gets a chance to run. I will check Train.Count>0 before Train[0] in the same condition. Guarding here keeps the rest of the logic as it is and simply skips the life-UI work until a car exists. A test should start mt05_train first with start_cam_angle set to deg180, run about 60 frames, and then assert that the camera is at 180, that Train is not empty, and that Host.errors is empty.

eyes_off loops over the eye holder's children and always detaches child 0, because detaching shifts the other children down. That is correct when every eye goes. With rnd set, though, a skipped eye stays at index 0, and the next eye that is chosen detaches that skipped eye instead of itself. The number of eyes that fly off is right, but which eyes go does not follow the per-eye choices. Keeping an index k that moves forward only when an eye stays makes each choice act on its own eye. With rnd false, k stays 0, so the behaviour does not change. Both the scale change and the unparenting must use k.